When the humidification calculation runs again on the same zone, the monthly energy per carrier stored on the zone keeps growing instead of showing that run's values. The stored monthly figures should match the latest calculation, so results stay stable across repeated runs.

Right now the per-carrier array in zone.Humidification.E_ci is created on first use and then E_hum_zi_mi is added into month i. The comment claims this lets energy from several zones on the same carrier add up. But E_ci belongs to a single zone's Humidification, so that sum never spans zones. What actually happens is that a second pass over the same zone and month doubles the value, because the array survives and is reused. The fix is to assign the monthly value instead of adding to it, and to rewrite the comment to say a repeat run overwrites.

Clearing E_ci at the start of the method would also work. Assignment is narrower, though, and leaves the creation logic alone. One thing I still need to check is whether one month of one zone can take more than one write to the same carrier, for example from several humidifiers. If it can, assignment would silently drop all but the last value. I also want to see whether the heat-demand and energy-use stores just below have the same accumulate pattern. A test should run the calculation twice on one zone and check that E_ci per month is the same after both runs.